The host lookup can sometimes return null instead of a host. A cached entry that dies between the liveness check and the read of its target comes back empty. Callers need the lookup to always hand back a usable MultiUserPTVControlHost, creating a fresh one when the cached one is gone.

Right now the lookup finds the WeakReference in m_entries and checks wr.IsAlive, then reads wr.Target as a separate step. The garbage collector can reclaim the host between those two reads. The existing comment already admits this: IsAlive can turn false right after the check, and the method then returns null. That is a race, and callers probably don't expect null here.

I'll drop the IsAlive test. Instead I read wr.Target once into a local and cast it. If the result is non-null, the local keeps the host reachable and I return it. If it is null, I fall through to the existing path that builds a new MultiUserPTVControlHost and calls ReinitMapCtrlProperties. An extra IsAlive check would gain nothing, because only the captured Target counts. Whatever comes after the construction, including how the new host gets stored back into m_entries, I leave alone and should still look at. A test should pin down that a collected entry yields a fresh non-null host, and that a live entry returns the same instance.